The builder's second output writer is called `SaveOutput2`, which says nothing about what it does. It writes per-catchment land and water areas, so its name should say that. A reader should not have to open the method to tell it apart from `SaveOutput`.

When processing finishes, the builder calls `SaveOutput(_builderOutputs, dateTime)` and then `SaveOutput2(_builderOutputs, _catchTable, dateTime)`, and then sets `FinishTime`. Its doc comment says the second method writes the per-catchment land and water areas for each area, in member order, to two files that share the run prefix. That prefix comes from `BuilderParameters.OutputDirectory` joined with the date formatted as "yyyy_MM_dd_HHmm". The numeric suffix hides that purpose, so I'm renaming it `SaveAreaOutput`, which points at the area data it writes.

The method is private, so the rename only reaches the one call site and the declaration, and the signature and body stay as they are. I'll still search the project for any other textual reference to `SaveOutput2`, such as a reflection lookup or a comment, to be safe. Behaviour does not change, so no new test is needed. A build passing and the existing output files being unchanged are enough to confirm it.